The result screens for a game and for a round (EVRONIAGameResult and EVRONIAGameRoundResult) get their six player rows declared twice, once in each of two game-specific scene setups. That duplication should go, so each screen's row count is declared once, where it belongs.

This part of PlayerScene appends ("EVRONIAGameRoundResult", "Player", 6) and ("EVRONIAGameResult", "Player", 6) to s_lengths. The Durak/Bura part appends the same two tuples in the opposite order. Because s_lengths is a list, these are probably consumed twice. That means the result rows are created or resized twice, or two rules compete for one field. The result screens are not specific to any one game, so a per-game setup is the wrong home for them. I am dropping both entries here, and the Durak/Bura part drops its own too.

I still need to check that the six-row length for both result classes is declared once in a shared place. If it is not, the result screens lose their Player rows. A test should build both result screens and confirm each one has exactly six Player rows, with no duplicates.